The evening-time test sets the TZ variable on the whole test process just so the spawned server starts in a chosen zone. Since tests can run in parallel, other tests may see the shifted zone. The zone should reach only the child process the test launches.

Right now the evening test computes an offset from DateTime.UtcNow.Hour, builds an "Etc/GMT±N" name, and calls Environment.SetEnvironmentVariable("TZ", ...) before Start(""). It resets TZ to null afterwards. The child gets the zone because ProcessStartInfo copies the parent environment when the process starts. The variable is process-wide, though. Any test that spawns the server, or reads local time, during that window inherits the odd zone. The reset also forces TZ to null rather than restoring the earlier value. And if Start throws, the reset never runs.

I'll give Start an optional tz parameter and, when it is non-null, set psi.Environment["TZ"]. Then only that child's environment changes and nothing needs undoing. Setting up each process separately is cleaner than adding locks or disabling parallelism. Other callers pass nothing and keep inheriting the normal environment. A test should still see the server report evening time under the chosen zone. Other tests that call Start probably need no change, but I should check them for the same pattern.